Two problems in the work-order submission code. For a 暗漏维修流程 report, an event code containing a single quote breaks the duplicate-report check query. Valve reports arriving as "阀门" are not given the ZHW code and fall to the default branch. Both should be handled correctly.

Before a 暗漏维修流程 submission, the code counts open rows in 工单流程状态表 for the event (是否结束=0) to reject repeats. It builds that query by pasting sEvnCode straight between single quotes. Any apostrophe in the code ends the literal early, so the statement fails or matches the wrong rows, and the "请勿重复提交" guard stops working. I'll pass the value through EscapeSql so embedded quotes are doubled. I need to confirm that helper exists in this class, or add it there. A test should submit an event code that contains a quote, then check that the count still runs and still finds an existing open record.

Further down, the switch that sets bjsj maps "井室" to JZ and "闸门" to ZHW. The facility type text that reaches it is probably "阀门", so valves never hit that case and end up in default. I'll change the case label to "阀门" rather than add a second label, because "闸门" probably never arrives. It is worth checking where the type string comes from to be sure. A test should confirm that "阀门" yields ZHW.